The importers write the "time" attribute on each data element using different date formats: some use CCYY_MM_dd_T_HH_mm_ss, others CUSTOM or DATETIME. Every importer should stamp data nodes with one agreed format, so the generated XML stays consistent for whatever reads it.

In this importer the data node's "time" attribute comes from XmlUtils.CreateDateTime(myHead.date, DATETYPE.CCYY_MM_dd_T_HH_mm_ss). Sibling importers in EasyLink.Program.Import.XML pass CCYY_MM_dd_T_HH_mm_ss, CUSTOM or DATETIME for the same attribute on their data elements. Because each call site picks its own DATETYPE, the same measurement date can be rendered differently depending on which importer produced the file. The fix is to use a single DATETYPE meant for data-node timestamps. I'm calling it DATA so that the choice is named for its purpose and not for a pattern.

I'm not copying one existing pattern everywhere. A purpose-named value lets the format be tuned in one place, probably inside XmlUtils, without touching every importer again. DATA has to exist in the enum and be handled in CreateDateTime. Every importer that sets "time" on a data node needs the same switch, and that includes the ones that name the node measurementNode. A test should check that two importers given the same myHead.date produce identical "time" strings in DATA format.